At a game table, players have no chat, no hand history, no tournament info, and no way to see another seated player's profile or thrown emojis. Tables should offer these popups, and the popups' listeners should be released when the player leaves the table.

Today the constructor sets the table name, wires CloseTableView and DealDetailsView to OnPopupCommand, subscribes OnServerCommand and the socket's Disconnected handler, and sends JOINTABLE. The teardown path unsubscribes both and closes DealDetailsView. There is nothing for chat, hand history, tournament info or seats. I'm putting that in a separate partial class of GameTable so this file only gains one setup call and one teardown call. I place the setup call before the CommandReceived subscription and the JOINTABLE send, so the popup handler is subscribed before any reply to JOINTABLE can arrive.

Teardown has to mirror setup. The popup handler subscribes to CommandReceived on its own, and ChatBox holds resources, so DisposePopups unsubscribes that handler and disposes the chat box next to the existing unsubscriptions. Otherwise a closed table would keep getting chat and seat lines. A test should confirm that once the table closes, its popup handler no longer receives commands. It should also confirm that lines for another TableID are ignored.